The Postmates vendor still builds its quote call by hand: its own web client, headers and form fields, then raw JSON parsing. Every other request in the app goes through the shared web layer. It also sends the device logs after every successful quote, and it reads outlets through an old path on the engine.

Quotes should go through the common request/response handling, with the same fee and time results as before and no log upload. The vendor should also be able to tell whether a guest's phone number is one a courier can call, and keep the courier time the precheck reports.

Right now the quote method takes the drop-off address from the current order and the pick-up address from `Engine.Instance.Partner.Outlets`. It then opens a client from `Engine.Instance.Core.GetWebClient`, sets the user agent, the authorization and content-type headers, and adds the two address parameters. It parses `webResponse.Content` with `JObject`, divides `fee` by 100 to get `DeliveryFee`, and copies `duration` into `MinimalExecutionTime`. After that it fires `new SendLogsTask(true).Execute()`. That last call has nothing to do with a delivery quote and uploads logs every time a quote succeeds.

The other requests (precheck, processes, approve, delete card) are small classes on `BaseLpJsonRequest` that the web controller executes. I want the Postmates call to work the same way. A request object takes the URL, both addresses, `CustomerId` and `Key`. A typed response carries `DeliveryFee` and `MinimalExecutionTime` already converted, from cents and from minutes. I will send it through `Engine.Instance.WebController.GetResponseAsync<PostmatesResponse>`. The vendor then only assigns two values, and the header and form building lives in one place. I keep the `ErrorException` check and the logging of the content as they are. I drop the log upload. I have to confirm that the response type really divides the fee by 100 and leaves the duration alone, because the old numbers must not change. Outlets now come from `PartnerModule.Instance.Outlets`. That needs the `SyveTor.Partner` using, and other callers of `Engine.Instance.Partner` probably move too.

`FirstOrDefault(...).Address` still throws if the outlet id is unknown. The surrounding handling probably catches that, but I should check.

I also add `ExecutionTimeDuration`, the courier minutes the precheck reports, which the zone's execution time must be at least. It is only a property here. The code that handles the precheck response probably fills it, and the zone logic probably applies the minimum, so both need a look.

For the phone check I strip every non-digit, so "(212) 555-0100", "+1 212-555-0100" and plain digits all normalize. Null counts as empty. An 11-digit string starting with 1 loses that country code. What remains must be exactly ten digits, with a first digit of 2 or higher, since area codes never start with 0 or 1. The check does not validate the exchange part. Tests should cover these cases:
- formatted ten-digit numbers pass;
- a leading 1 with eleven digits passes;
- an eleven-digit number starting with another digit fails;
- area codes starting with 0 or 1 fail;
- nine or twelve digits fail;
- null and empty fail.

For the quote, a test should give a response with fee "1250" and some duration, and check that the result is 12.50 and the duration unchanged.